When the preferences file has a value that cannot be read, such as an unknown SelfView name or an empty CooldownSeconds, the mod should not break or keep junk. It should use the default for that setting and write the corrected value back to the file, so users can recover from a bad manual edit.

The existing preferences test already checks that changed settings are saved as lines like "SelfView = \"Hidden\"" and "CooldownSeconds = 60". What nobody checks is a file a user has hand-edited badly. Right now an unknown enum name like "HandsOnly", or a key with nothing after the equals sign, probably either throws during load or leaves an odd in-memory value that InvisibilityManager then uses. I want each bad entry handled on its own. SelfView should fall back to FullBody, which is most likely its default. CooldownSeconds should fall back to its default, which I expect to be 5, and the fixed value should be saved so the file is valid again.

I'd rather check and default each entry when it loads than throw away the whole file whenever one line is bad. That way the user's other settings survive. The load code for each entry still needs a look, to see where parse failures surface and whether a save happens after a fix-up. The test reloads content holding both bad entries at once. It asserts that InvisibilityManager.SelfView ends up as FullBody and that the file on disk contains "CooldownSeconds = 5". This pins down both the in-memory fallback and the rewrite.